Butchering a person adds meat to either the player party or the player base, but the capacity cap is applied wrongly. The check after adding the meat counts the butcher amount and law bonus a second time, so stock gets clamped to capacity before it has really reached it. On one base path the overflow is also clamped to a fixed 300 and not to the base's real resource capacity. Meat should only be capped once the actual stored amount exceeds capacity, and then set to that capacity.

In each of the three butchering branches, the code first adds GameData.butcherPersonMeatAmount plus Raiders.PlayerOperation.law0Bonus to inventoryMeat. The overflow check that follows then adds those same two amounts again to the already-updated inventoryMeat. So the condition is tested against a value about one butchering's worth higher than what is stored. As a result, the stock snaps to full capacity whenever it is merely within that margin of the limit. For the party, the limit is GetConsumableCapacity() and the test is >=. For the base, it is CalculateResourceCapacity() and the test is >. The third branch, which is base-only, is worse: when it overflows it writes a hardcoded 300 and not the computed capacity. Because capacity can probably change with upgrades, that can shrink or inflate the stored meat.

The fix is to compare the updated inventoryMeat itself against the capacity, since the addition has already happened. I could move the check before the addition and keep the pre-add sum. But the simplest, consistent form is add-then-clamp against the stored value. For the hardcoded 300, I replace it with CalculateResourceCapacity(), matching the other base branch. I keep each branch's existing comparison operator. For the party, >= with assignment to capacity is harmless at equality. For the base, > leaves an exact-capacity value as it is.

A test should cover the case where stock plus one butchering lands just below capacity: the stock should equal the true sum, not be clamped. It should also cover the overflow case, where the stock should equal the capacity. For the third base branch, it should check that overflow yields CalculateResourceCapacity() when that differs from 300. A law0Bonus of zero and of nonzero should both be exercised.